Each time the blur effect grabs the screen it makes a new full-screen texture, and the previous one is never released. Over repeated ghost sightings this piles up texture memory. Each capture should free the earlier one, while the current blur still has a texture to show.

In OnPostRender, when grab is set, the blur component builds a Texture2D sized to the screen, reads pixels into it and applies it. Then it overwrites damnTexture with the new one. The old texture object is never destroyed, so it just leaks. My plan is to call Destroy on the old damnTexture right before the field is reassigned. Destroy on a null reference should be harmless on the first capture, though that is worth a quick check. The alternative is to reuse one texture and only resize it when the screen size changes. That is more code, and it would also have to deal with whatever already holds a reference to the old texture.

In the atmosphere test, I keep the texture that exists after the first ghost sighting. After the later frames, I assert that it compares equal to null in Unity's sense, meaning it was destroyed. I also assert that theGUITex.texture is still non-null, so destroying the old texture does not leave the overlay blank. I should probably check how theGUITex gets its texture from damnTexture, to make sure nothing still points at the freed one.